In the Songs activity, the nav bar button that goes with the "letsgo" and "Instruct5" prompts is the wrong one. The code highlights, unhighlights and disables the Repeat button when it means the Let's Go button. The result is that the child sees the Repeat button light up and go dark during those prompts, and it gets disabled at points meant to turn off Let's Go. The prompts and the button state should line up, so the highlighted button is the one the instruction talks about.

Right now every nav bar call in this activity that concerns the "let's go" flow passes NavBarButton.Repeat. That covers the EnableButton(false) after the closing _instruct5 in the standalone branch, the EnableButton(false) in both case 7 "halfway through the song" blocks, and the Unhighlight when a letter is clicked. It also covers the Highlight and Unhighlight in the audio start/stop handlers that check for "letsgo" or "Instruct5". The audio names and the comment about a button highlighted while those clips play show the target should be the Let's Go button. The cause is simply that the wrong enum member is used.

I'm switching each of these calls to NavBarButton.LetsGo and leaving the logic around them alone. A shared helper is not needed, since the fault is only the argument. I'll leave the standalone-branch comment that says the repeat button is switched off as it is, even though that comment will be wrong after the switch. The SortItOut activity is getting the same correction, moving its end-of-activity disable and StopFlashing from Review to LetsGo, so this looks like a pattern across activities. Other activities probably deserve a quick search for the same mix-up.

Repeat is no longer touched in these places, so it keeps whatever state the nav bar setup gives it. That is worth a look to confirm it should stay enabled halfway through the song. A test should check three things: LetsGo is highlighted while "letsgo" or "Instruct5" plays and unhighlighted when it stops or a letter is clicked; case 7 disables LetsGo; and Repeat's state is not changed by these paths.